The sync job runner only handles calendar lines whose password is written into the job file as -gwp=secret. ObveVia now writes calendar lines without a password and keeps it in a separate password file, with extra options added. Such jobs should still run.

The test currently writes a jdoe.sjcl whose calendar line carries -gwp=secret directly. That is the old format. ObveVia, on closing, now writes a fuller line: -gwq=1677, -gwm=True, -gwi=False, -gda=False, -fut=180, -pst=30, and no -gwp. The password sits beside the line in a file named by CalendarSyncUtil.Program.CreateFileName from user, calendar, Google user and Google calendar, and is written with UpdatePasswords. The runner probably substitutes {{sjca}} and passes the line on as is. The calendar tool then gets no password unless it looks it up in that file, which lives in the config directory, so the runner or tool may need to be pointed there. I still need to check that.

I am changing the test rather than keeping the old form, so it pins the real format. The test seeds the password file through the same UpdatePasswords and CreateFileName calls, so file naming stays in step with production. The contacts line stays as it is, still formatted with "secret". The test should assert that SyncJobRunner exits 0 for -rdp=config -usr=jdoe with the calendar password supplied only from that file.